In the anticoagulation entry dialog (frmAntiCoag), the Save button closes a modally opened dialog with OK even when the save is refused, for example when the visit already has a goal or the provider is inactive. The user loses the form and the caller reads OK. The dialog should stay open after a refused save and close with OK only once an entry is actually saved.

At present btnSave carries DialogResult.OK in the designer setup. WinForms therefore sets the form's result and closes a modal form as soon as the button is clicked, unless the click handler resets it. When ErrorCheck rejects the server reply and the handler returns early, the dialog is already on its way to closing. I am setting the button's DialogResult to None and assigning DialogResult = DialogResult.OK in the handler only after the success path stores m_sVIEN and disables btnSave. That ties closing to a real save. Closing the form from the handler would return Cancel rather than OK to ShowDialog callers, and keeping the button's result while resetting it on failure is awkward.

The current test drives the form in a way that probably never exercises ShowDialog, so it cannot see this behaviour. I am rewriting it to create frmAntiCoag and queue the steps: two refused saves, each dumped and acknowledged with OK, then a third save. It then asserts that ShowDialog returns OK, that three set calls are recorded and that txtProvider still reads SMITHERS,ANNA NP. If a refused save still closed the form, the later queued clicks would have nothing to act on, so the test should catch that.